Opening camera raw files is one of the most important input paths, since raw photos are handed to dcraw_emu to be developed into a bitmap. Nothing in the test suite checks this path today. A broken tool location, a wrong size or a swapped channel order would go unnoticed. I want an automated test showing that a raw photo loads, is marked as coming from raw, comes out at the expected size, and keeps its colours in the right places. The test must not depend on a real camera file being checked into the repository.

The existing tests in this class build images in code and check pixel values with helpers such as Near, D and Rgb255. No test opens a raw file. Constructing an LBBitmapCM from a raw file probably goes through dcraw_emu, and the result has an IsFromRaw flag. Without a test, a missing or misconfigured dcraw_emu, a wrong flag, or red and blue being swapped during conversion would only show up when a user opens a raw photo.

I want to avoid a binary fixture. Real camera raws are large, and they rely on LibRaw's per-camera tables, which makes their colours hard to predict. A DNG is the better choice. It is plain TIFF, and it describes its own mosaic and colour matrix. So I will write a tiny one in the test. It is little-endian, with the IFD at offset 8 and the tags in ascending order, as TIFF requires. Values of up to four bytes go inline in the entry. Longer values go into a blob area after the IFD. The pixel strip goes after that blob area, so StripOffsets must be computed as the IFD end plus the total size of the long values. The mosaic is 16-bit CFA with photometric 32803, a 2×2 RGGB pattern and white level 65535. ColorMatrix1 is the identity, AsShotNeutral is 1,1,1 and the illuminant is D65. This should keep dcraw's colour handling close to a pass-through.

For the pixel data, row%2 + col%2 gives the channel directly: 0 is red at even/even, 1 is green, and 2 is blue at odd/odd. The left half gets strong red (40000) with weaker green and blue. The right half mirrors this with strong blue. A Make string is included because LibRaw may need one to identify the file. CFAPattern and DNGVersion are byte-typed, so my small Tag helper has to encode type 1 as single bytes, type 3 as ushorts and everything else as uints. That covers SHORT, LONG, and both the RATIONAL and SRATIONAL numerator and denominator pairs.

The assertions need to pin down four things. IsFromRaw must be true. The size must be 32×24, because dcraw_emu is invoked with -h and halves a 64×48 mosaic. The left region must be red and the right region must be blue. I sample at x=4 and x=28 in the half-size image, well away from the boundary at x=16, so demosaicing blur at the seam cannot affect the result. The colour checks are loose: the dominant channel must exceed 0.5 and the other channel must be under half of it. Gamma, white balance and output profile can shift exact values, but a red/blue swap or a grey result would still fail. I pass HeMe.ToStringPlain of the pixel as the failure message so a failure shows the actual values.

The file goes into a "core" subfolder of TestApp.Scratch, created if it does not exist, so the test never writes next to the sources. The test needs the usings for List, LINQ, Encoding and BinaryWriter. I still need to check whether they are already present in the file.

No production code changes are needed. One thing still needs a look: whether dcraw_emu is available wherever the tests run. If it is not, this test will fail, which is useful information but may need handling in CI.